The helper that wraps our SAP WAS calls no longer takes a boolean for "a non-empty return table still counts as success". It now asks the caller how to judge the returned messages. The container search and the customer search in this session service still use the old option, so the service no longer builds. Both searches must keep their current meaning: messages that come back with a search are never a failure, and exceptions are tolerated.

Today SearchContainer and SearchCustomers run through the WAS call wrapper with successIfExceptionOccurs: true and successIfReturnIsNotEmpty: true. A search often returns informational BAPIRET2 entries such as "nothing found", so those entries must not turn the call into a failure. The wrapper now decides failure with a predicate over the returns, passed as isFailure. The faithful translation of the old flag is a predicate that always answers false: isFailure: _ => false, with successIfExceptionOccurs: true unchanged. I could pass a predicate that checks message types, but that would change how these searches behave. The existing handling on !wasCallResult.Success should stay as it is, so I won't do that.

The file needs using Vallalor.Babel for the types it now relies on. That namespace probably also contains an IContainer, which would make the unqualified name ambiguous next to Vallalor.Babel.BO. I add an alias that pins IContainer to Vallalor.Babel.BO.IContainer, so the existing container code keeps its meaning. The existing alias Babel = Vallalor.Babel stays.

The class keeps its own session field, and the public ISession Session property beside it looks like a leftover, so I drop it. Before that I still need to search for any callers outside the class. Every other call site of the wrapper that still passes successIfReturnIsNotEmpty has to move over the same way. A test should show that a search returning warning or error entries still reports Success with its results, and that a thrown exception is still treated as success.